The summary comment on TIntersection talks about the project's history and how the class's description was worked out, rather than what the class is. It should read as plain documentation: what it derives from, what builds on it, and what it does.

The summary on TIntersection opens with a parenthetical about where the class was declared and that its description was inferred from callers and subclasses. It lumps TSignalized, TUnsig and TCircle together with TVehicle, as if all four stood in the same relation to it. The rest of the comment is fine. It covers the per-movement state (leg 1..9, direction), when the last approved vehicle reaches the stop bar, node path occupancy, VehHasConflict and GetGap, and the control living in the subclasses' IncrementNodeTime.

I'll rewrite only that parenthetical so it states the relationships directly. The class is the base of TSignalized, TUnsig and TCircle, and it is used by TVehicle. The rest of the sentence stays the same, rewrapped. The same history wording sits on TNode, NetManagerNodes, TVehTypeInfo and a few enum comments, so those get the same plain phrasing to keep the docs consistent. Nothing changes at runtime. The only check is that the XML doc comment still builds cleanly.